SelfieTests and VideoTests each define their own private helper for building a positioned RectTransform. The two copies are almost identical: one pins x at 0 and the other at 100. Test classes should share a single helper that takes both coordinates, so the logic isn't duplicated and new tests can place points anywhere.

Right now SelfieTests has a private static Point(float y). It creates a "Point" object, adds a RectTransform, and sets its position to (0, y, 0). VideoTests has the same helper but uses (100, y, 0). The only difference is a hard-coded x value. That's why neither copy can move up into the shared base class as it stands. I'll put a protected static Point(float x, float y) in WorldTest, next to Script and Blank. Then I'll delete both private copies.

Each call site now has to pass the x that used to be hidden inside its local helper. In SelfieTests, point1 and point2 become Point(0, -100) and Point(0, 200). In VideoTests, TimelineMarker, TimelineStart and TimelineEnd become Point(100, 0), Point(100, 500) and Point(100, 100). If I get an x wrong, the geometry the scripts see changes silently. The existing tests should still pass with unchanged behaviour, but that alone doesn't confirm every position was carried over exactly.